A demuxed output stream can misbehave when one thread pushes values while another subscribes. A new subscriber may miss the latest value, see a stale replayed value, or get a value twice. Each subscriber should see a consistent sequence: the current last value replayed, if one exists, followed by every later push, with nothing lost or duplicated.

Right now `push` sets `_value_set`, assigns `_last_value` and calls `_subject.OnNext`, and none of this is synchronized. `Subscribe` reads `_value_set` and `_last_value` with no guard either. It then builds `_subject.StartWith(_parent.get_initial_value(_last_value))` and subscribes. If a push lands between the read and the subscribe to the subject, the new observer gets neither the replayed value nor the live one, or it gets an older replay. Another thread can also see `_value_set` as true before `_last_value` is written, so it replays a default value that was never pushed.

I'll add a single private gate object and hold it for the whole of `push`, including `OnNext`. I'll also hold it across the check, the build and the subscribe in `Subscribe`. Once both sides take the lock, replay and live delivery run one after the other, so a push either happens before the replay or after the subject subscription. I'll also assign `_last_value` before setting the flag. Holding the lock during `OnNext` means observer callbacks run under the lock. A callback that subscribes on the same thread re-enters fine because `lock` is reentrant, but cross-thread waits inside a callback could deadlock, so that still needs a look. The lock also covers the call to `get_initial_value`. A test should run concurrent pushes and subscribes and check that each subscriber's first value is the latest one pushed before its subscription, and that every later value arrives once, in order.